When the player's car has a tire choice (pneuR) above 4, RodaChoose loads no wheel model, so the car has no visible wheel. Tire choices 5 and up should show a wheel as well, matching how acelera treats those values, so that every tire choice is drawn.

Today, for the player car, the switch in Start maps pneuR 0 through 4 to the prefabs roda1 through roda5. Any other value matches no case, so thisObj stays null. Non-player cars always get roda1. The task says acelera handles pneuR past 4 as tires six and seven, so the visual selector has simply fallen behind. I am inferring this from the task and still need to check it in acelera itself. I will add case 5 for roda6 and a default branch for roda7. A default branch, rather than another fixed case, mirrors acelera's "any other value" rule. It also means negative values now get roda7, which I should confirm is intended. Whatever code follows the switch and uses thisObj probably assumes it is non-null, so this also removes a null path.

I need to make sure the roda6 and roda7 prefabs exist under Resources, because Resources.Load returns null for a missing name. A test should set a player car's pneuR to 5, 6 and 4 and assert that the loaded object names are roda6, roda7 and roda5. It should also check that a non-player car still gets roda1.